The search window should hide itself when it loses focus. It should stay visible only while one of its own dialogs or message boxes is in front. Today any window from our own process that is not a WPF window counts as its dialog, so the search window can stay up when it should hide.

Right now HideUnlessOwnDialog takes the foreground window and looks up its process with GetWindowThreadProcessId. If that process is ours and the handle belongs to none of Application.Current.Windows, it assumes the foreground window is our own message box and keeps the search window visible. That test is too broad. Any native window in our process passes it, whether it is a tray menu, a popup or a dialog owned by some other window. The question that matters is whether the foreground window is owned by this search window.

So I'm adding GetWindow to the interop class, plus a GetWindowOwner constant with the value 4. HideUnlessOwnDialog can then ask for the owner of the foreground window and compare it with this window's handle from WindowInteropHelper. The existing guards stay: IsActive, !IsVisible and OwnedWindows.Count > 0 still return early. The HWND owner check covers message boxes that are shown with this window as their owner. A message box with no owner will now hide the search window. That probably means the callers that show message boxes need a look, to make sure they pass this window as owner. A test should pin down both cases: a message box owned by the search window keeps it open, and an unrelated foreground window from our own process hides it.